When loading categories fails partway, because the venue fetch, the category fetch or the filtering throws, the "Loading Categories" spinner stays on screen and blocks the app. The loading overlay should always be dismissed, whether loading succeeds or fails.

Today the category-loading method calls userDialogs.ShowLoading and then runs a chain of awaits: venueService.GetVenues at fixed coordinates to fill VenueCache, cartService.GetCategories, UpdateAndFilterCategories, and CategoryFavourites. HideLoading is called only after the last of these. If any of them throws, for example a network failure inside GetVenues, execution never reaches HideLoading and the overlay is left up. The fix is to wrap that chain in try/finally and hide the dialog in the finally block. I prefer this to a catch, which would force me to decide how to handle the error here. The existing exception behaviour stays as it is.

The same leak appears elsewhere. Other view models leave loading dialogs shown or busy flags set when an await throws, and the venue service does not clear its gettingVenues flag when an await throws. Those need the same treatment. I have to declare cr before the try so that the check for fewer than five categories after it still compiles. A test should make GetVenues or GetCategories throw and assert that HideLoading is still called exactly once.